Two problems appear when the application reads replies from the local I/O boards. If a reply's length byte points exactly to the end of the buffer, the whole message is reported as an error, even though it simply carries no trailing data. Separately, Local I/O Boards 1, 2 and 3 are labelled "Invalid type" even when they report a valid 05 or 02 type code. Both should be fixed so that valid board replies are parsed and identified correctly.

In the message-parsing code, inside a try block, `message[bytecount]` is read before checking whether `bytecount` still lies inside the buffer. The existing comment says this is deliberate: an out-of-range index throws, and the catch flags the message as an error. That also catches the legitimate case where `bytecount` equals `message.Length`, meaning nothing follows the counted bytes. I'll add `bytecount < message.Length` ahead of the indexing so that case falls through cleanly without copying into `ReturnData`, and I'll remove the comment since it would no longer be true. A length byte pointing beyond the end now also skips the copy instead of throwing. That relaxes what counts as an error, so I should check what callers expect from the catch path.

In the board identification branches for "T1", "T2" and "T3", the type code is taken with `strxx.Substring(2, 2)`. That reads one character too early, so it probably never matches "05" or "02" and drops into "Invalid type". Shifting the offset to 3 reads the two characters starting at the position I expect the type code to start. If `strxx` can be shorter than five characters, Substring will throw, so the reply format still needs a check. Tests should cover a message whose length byte lands exactly on the buffer end, and T1, T2 and T3 strings carrying 05, 02 and an unknown code, checking that each maps to PCB190165, PCB190166 or "Invalid type".